The Module partial class imports a long list of namespaces (WinForms, Janus, Xceed charting, SharpZipLib, MantisConnect, NDde, CynoVan, WPAReports, System.Management, cryptography, XPath) while the native structs it works on are declared elsewhere. It should build against only what it uses.

Today the file opens with imports for System.Drawing, System.Windows.Forms, System.Security.Cryptography, System.Xml.XPath, System.Management, several Janus control namespaces, Xceed.Chart, both SharpZipLib namespaces, Futureware.MantisConnect, NDde.Client, CynoVan and WPAReports, plus an alias mapping Point to System.Drawing.Point. Each of these needs its assembly referenced just to compile. The types Module actually names are the native input, calculator and director structs, mwArray and BinaryDocumentMirror, and those are declared in the CyvaNo namespace. So I keep System, System.Runtime.CompilerServices, System.Runtime.InteropServices, System.Security and System.Text and import CyvaNo, rather than referencing every UI, chart and zip library for a file that uses none of them.

The risk is a name that still resolves only through a dropped import. The Point alias is the clearest case, and the Janus, Xceed and Forms namespaces are others, so I still need to check the rest of the file for such names and qualify any that remain. The other Module partial already imports CyvaNo, so the two agree. The test is that the project builds cleanly without those assemblies and without ambiguous type names.